The common plug-in code in IxbeNo.DE.Common carries a using directive it does not need, Kingdee.BOS.Core.Metadata.ElementService, and one assignment to the instance list lstOrg is written without an explicit this. qualifier. Tidy both so the file is clean and consistent, with no change in behaviour.

In the branch that sets orgField from orgFiledKey, the code fills lstOrg from GetPermissionOrg whenever View.ParentFormView is not null. It passes the parent form's id, taken from BillBusinessInfo.GetForm().Id. The assignment has no this. prefix, so a reader can't tell at a glance whether lstOrg is a field or a local. Writing this.lstOrg makes it clear that the field is meant, and the compiled result stays the same. The ElementService namespace looks unused here, so I want to drop its using directive. Before I do, I still need to check that no type from it is referenced elsewhere in the file, or the build will break.

This is part of a wider cleanup, and another plug-in file also loses an unused using, Kingdee.BOS.Core.Interaction. I'm not changing any logic, so the real test is that everything still compiles. The permitted-org list should come out the same when the form is opened from a parent view.